The story tests need to stop depending on a tap path that the dialogue system is dropping. Today they click the dialogue bubble's button to advance a line, and they set the opening sheet ("Grasslands_02") by hand. Lines should advance through an ordinary screen tap, and the StoryMode scene itself should provide its default opening sheet. That way the tests exercise what a player actually does, not a test-only shortcut.

Right now DialogueSystem counts two things as a tap: a touch that begins on screen, and a click on the bubble's tk2dUIItem button, which sets bubbleTapped. The test setup adds a tk2dUIItem to each bubble prefab, then calls SimulateClick on every DialogueBubble once a line has been showing for more than 1.5 seconds. I am removing the button path from DialogueSystem, so bubbles are instantiated straight from the prefab and Tapped() looks only at touches. The tests then have to stop adding the component and call Input.Tap(Vector2.zero) in its place. Where the tap lands should not matter, because Tapped() checks only for a touch whose phase is Began.

The test also sets CampaignGameStart.manager.currentSheetName = "Grasslands_02" itself. That value is really the scene's default when neither the tutorial nor a checkpoint picks a sheet, so it belongs with the scene definition. I'm letting Scene() accept an Action<GameObject> that runs against the most recently created root, and the StoryMode registration uses it. A test should confirm that the story still advances past each line and still opens on Grasslands_02.